The static helpers that show and hide the cash, badges and back overlays all throw a not-implemented exception, so any screen that calls them crashes. Each helper should find its overlay by name and show or hide it. When an overlay is not present in the current scene, the helper should quietly do nothing.

Today every method in BloodIncGUIUtil (StaticShowCash, StaticHideCash, StaticHideBadges, StaticShowBack, StaticHideBack) just throws NotImplementedException. The object registry can now find GameObjects by name, including inactive ones, so the overlays named "GuiMenuCash", "GuiMenuBadges" and "GuiMenuBack" can be looked up. Each overlay carries a HideShowDisplay that has Show and Hide. Rather than repeat the lookup five times, I'll put it in one private helper that takes the name and a show flag. The overlays start inactive, so looking them up by name is what makes this work; a plain scene search for active objects would probably miss them.

If the registry returns null, for example in a scene that has no such overlay, the helper should do nothing rather than throw. I'm assuming every registered overlay has a HideShowDisplay. A test should build the overlays under a root and check that showing the cash overlay activates it and sets m_open. It should also check that hiding the badges overlay deactivates it, and that hiding the cash overlay clears m_open. Finally, StaticShowBack must not throw when no "GuiMenuBack" overlay has been registered.